The "query failed" result value is a bare -1 literal, and it is repeated across the web client, Dalveria and Web controllers and the database manager. Replace it with one shared, named value so the failure code is defined in a single place, reads clearly, and stays consistent everywhere.

Right now PostInsUpdtConfigurazione starts qRet at -1. When the INSERT of a new configuration fails, it logs "Problemi nell'esecuzione della INSERT nuova configurazione" and sets qRet back to -1. The same literal appears in the other controllers for machines, units of measure, lock requests, deletes and setup parameters, and in the database manager's UpdateQuery and DeleteQuery. Callers compare against that value, so a number written inline in dozens of places could drift apart and does not say what it means. I'll use the shared Utils.RES_QUERY_ERROR constant in both spots in this method. I'm not adding a local constant because the database manager and every controller need the same value.

The constant has to be exactly -1 and must fit in the int results used in the database manager. That keeps the values identical to today, so callers that test for -1 or for a negative result behave the same. Utils is probably already imported here, since the controllers already call it. The database manager file needs a using directive for WebService.Utilities. A test should check that a failed insert still yields -1.